Every place this manager spawns something from a prefab, the result of `Instantiate` is followed by an `as GameObject` cast that does nothing. This covers the fixed scene pieces, the tips, the petal and flower choices, and the moving number text. The casts add noise and get flagged as redundant. They also hide type mistakes: a wrong type would give a silent null instead of a compile error. I'd like these spawn calls cleaned up so they read plainly and let the compiler check types. Gameplay must stay exactly the same: the same objects, names, parents and visibility.

Right now the manager builds its fixed scene under a "FixedParent" object: the white background, the floor, the text, and three copies of the tips prefab, each tip switched off. It then fills the three petal columns with choices. Index zero uses the zero prefab three times, named "000", "00" and "0". Every other index uses the flower-bind, flower and petal prefabs, named from i * 100, i * 10 and i. When a selection is made, the hundred, ten and one cases copy `m_text` into `m_moveText`. Every one of these calls has the form `Instantiate(x) as GameObject`.

The cast is a leftover from when `Instantiate` only returned `Object`. Unity's generic overload returns the same type as its argument. So when the argument is typed as `GameObject`, the call already yields a `GameObject`, and the `as` adds nothing. It is not quite harmless either. `as` turns a type mismatch into a null at runtime, and that would only surface later as a null reference on `.transform`. Without the cast, a mismatch becomes a compile error where it happens.

I am dropping the cast and letting type inference pick the generic overload. I considered writing `Instantiate<GameObject>(...)` explicitly, but that repeats what the argument already says. Swapping `as` for a hard `(GameObject)` cast is no better, because it keeps the noise and still checks only at runtime. The plain call is the shortest form, and it lets the field types drive the result.

That reasoning depends on each source being declared as `GameObject`, and I still need to confirm the declarations. The sources are `m_whitePrefab`, `m_floorPrefab`, `m_textPrefab`, `m_tipsPrefab`, `m_zeroPrefab`, `m_flowerBindPrefab`, `m_flowerPrefab` and `m_petalPrefab`, plus `m_text` itself. `m_text` is probably a `GameObject` field, since it is both an instantiate result and an instantiate source. If any of these is typed as `Object`, the call would return `Object` and fail to compile. In that case the fix is to tighten the field's type, not to put the cast back. A field typed as a component would also fail to compile, since it would clone a component and not match the `GameObject` target. The compiler would reject that too, which is the behaviour I want. Retyping a serialized field from `Object` to `GameObject` keeps the inspector reference as long as the assigned asset really is a GameObject, but I should check that in the scene.

Nothing else has to change for this to work. The parenting calls, the position maths, the names the tips read back, and the `SetActive(false)` on the tips all stay as they are. The `Find("Floor")`, `Find("TextHundred")` and `Find("TextTen")` lookups on `m_moveText` are also untouched. I should scan the rest of the file for any other `Instantiate ... as GameObject` so the style is consistent. Anything outside these spots still needs a look before I call the cleanup complete.

For verification, the main check is that the project compiles with no new errors. Beyond that, a play-mode check should confirm the fixed parent holds the white, floor, text and three hidden tips. Each column should get its zero choice with the expected name, and the other indices should be named from i * 100, i * 10 and i under the petal parent. Picking items in the hundred, ten and one states should still produce a moving text with its floor hidden and the right digits.